The crew view model cannot show or edit a crew member's arrival date, departure date or on-signer-crew flag, so crew screens cannot bind to these fields. Changes to them made elsewhere are not tracked as unsaved edits either. There is also no way for a screen to say which characters a crew name must not contain. Crew screens should be able to bind to and edit these three fields, with edits marking the record dirty. Each screen should be able to supply its own rule for invalid name characters, or none at all.

This view model wraps an entity and exposes selected fields as bindable properties. IsOnsigner follows the house pattern. Its getter returns the default when Entity is null. Its setter writes only when Entity exists, and it calls AddConditionalIsDirty only when Object.Equals says the value really changed. It then raises the property change whether or not the value changed. The entity probably already carries ArrivalDate, DepartureDate and IsOnsignerCrew, but I still need to check that those members exist with those types.

I'll add the three properties in the same shape rather than letting views bind through Entity directly. A direct binding would skip dirty tracking and change notification, and the other view models are getting the same kind of pass-through properties now. For the nullable dates, Object.Equals treats null against null as equal and boxes correctly, so clearing an already empty date does not mark the record dirty. When Entity is null the setter does nothing at all, not even raise a change. The getters return null and false in that case.

The name check is already documented so that a null regex skips the character test and leaves only the length test. An invalid-letter regex property that defaults to null, with no character restriction, fits that contract, and each screen can set it. Callers of the check should probably read it from this property. I'll review them. Tests should pin four things: setting an equal value leaves IsDirty unchanged, setting a different value marks the record dirty, a null entity yields null dates and false for the flag, and a null regex accepts any characters while still enforcing length.